The extension UI base class offers too many ways to reach the same underlying device. Besides the public Device property there is a protected _device property, plus getDevice, setDevice, SetDevice and establish(device) methods, and the UI classes pick among them with no pattern. That makes the code hard to read and search, and a change to how the device is stored has several entry points to keep in step. All extension UI classes should read and assign the device one way, through the Device property, and the redundant accessors should go away.

Today the base class keeps one device field. It is reached through the Device property, a protected _device property that wraps the same field, and four protected methods that each just read or write it: getDevice, setDevice, SetDevice and establish(SOLNOTECBaseDevice). The tri-state control calls setDevice in its constructor and getDevice when it builds its prompts, transitions, OCS, auto-close and feedback children. It also calls getDevice when it casts to SOLNOTECTriStateDevice and when it pushes isOn into the OCS during Link. The relay and screen classes use _device, one class uses SetDevice, and two others use establish. All of these land on the same field, so nothing behaves differently. The problem is only that there are too many aliases.

I'll keep Device and drop the rest, because it is already public and the only one that reads like ordinary C#. I'll leave _notNull alone, because it has different semantics: it skips assignment when the value is null. The establish overloads for settings and cover type stay too. Only the device overload is part of this clutter, and removing just that overload should let calls like establish(settings) still resolve to their own overloads. After removing the members, I'll rebuild and work from the compile errors rather than trusting a text search. The OCS, OnOff, relay, screen and the other constructors all need the same switch. Any derived class I haven't touched yet will show up as a build failure, not a silent change in behavior.

There is one edge case. Some subclasses might declare their own field or property named _device or Device, and that would now shadow or clash with the base member. The compiler should point these out, but any warnings about hiding members deserve a look. The cast to SOLNOTECTriStateDevice in the tri-state constructor reads Device directly, so it still throws if a non-tri-state device is passed. That matches what it does today.

Since this is a pure rename, a test only needs to confirm that nothing changes. After building each UI class, Device should be the instance passed in, and the child controls (OCS, auto-close, feedback) should receive that same instance. The initial OCS value should still reflect device.isOn.